Our tests build real game objects, and MonoGame creates its graphics devices on one thread only. Today the config-loading test (and the sprite-sheet test) each make their Game1 or EngineGame on whatever thread xUnit happens to use. A new fixture also runs the real game for the play-through tests. Once several tests in one run create games on different threads, the device setup can fail or misbehave. Every game the tests create should run on a single shared thread, so the suite works reliably whatever its ordering.

The config test sets XDG_DATA_HOME and QUAIL2D_NO_MULTISAMPLING, then creates a Game1 in a using block on the calling test thread. It calls loadConfig three times and checks the volumes: first MasterSongVolume against ConfigData defaults, then MasterSongVolume and MasterSoundEffectVolume after saving 0.45 and 0.9, then both after saving an unparsable "loud" value, which should fall back to defaults. The test itself is correct. The problem is where it runs. MonoGame only creates graphics devices on one thread. The new play tests will start a real Game1 through Game.Run inside a class fixture, so the process can no longer let each test make its game on an arbitrary xUnit thread.

I am adding a GameThread helper. It is a single background thread draining a BlockingCollection of actions. Start returns a Task that completes or faults with the action's exception, and Invoke blocks on it. Because Invoke waits with GetAwaiter().GetResult(), xUnit assertion failures thrown inside the lambda reach the test unwrapped, so failure reports look the same as before. I thought about a lock or per-test thread affinity, but the rule is "one thread for all games", so a queue to one dedicated thread matches it directly.

The environment variables stay set on the test thread before the hop, and that is fine because they are process-wide. The whole using block, including Dispose, moves inside the lambda so disposal also happens on the game thread. The sprite-sheet test needs the same wrapping. One edge case: RunningGame's Game.Run occupies the game thread for its lifetime, so any Invoke queued meanwhile waits until that fixture's game exits. That is worth keeping in mind for how test classes are scheduled. The test assertions themselves stay unchanged.